Exporting history to a CSV over an existing, longer file leaves leftover bytes from the old export after the new rows. The result is a corrupted CSV. Re-exporting to the same path should replace the file completely, so it holds only the current rows.

ExportCSV opens its target with FileMode.OpenOrCreate. That mode keeps an existing file's length and writes from the start. When the new data is shorter than what is already on disk, the stale tail of the old export survives after the new rows. The comment above the call already admits this. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I'm keeping FileAccess.ReadWrite, FileShare.ReadWrite and the CsvFile wrapper as they are. I'm not adding a separate delete-then-write or SetLength step, because the mode alone does the job in one place.

One case to keep in mind is a missing file, and Create covers that just as OpenOrCreate did. A test should export three rows to a temp file and then export one row to the same path. It should then assert that the file has exactly two lines, the header and that row. I'll rewrite the comment to match the new behavior.